Several GDTransformType values (Relative, AbsoluteOffset, TransformNode, Parent) all mean the same thing: apply the offset in the owner's local space so it turns with the owner. Designers cannot tell which to choose. One clear "local" value is wanted, used the same way in every place.

In this locator code, the position branch checks for GDTransformType.Relative. That branch runs the offset through ownerTransform.TransformPoint and prepends the owner's rotation. The else branch only adds the owner's position and ignores its rotation. The tangent path does the same thing: it calls TransformDirection only in Relative mode. Other consumers do the identical local-space operation but check for different enum values. The attach locator checks AbsoluteOffset, the direction provider checks TransformNode, and the hand-offset provider checks Parent. The names differ but the meaning is the same, which is what confuses people.

I'm switching every such check to GDTransformType.Local and rewording the comments, so that "Local" and "World" describe the two behaviours. A single meaning is cleaner than keeping aliases. The hand-offset provider's default changes from Parent to Local. The enum itself and any serialized assets still using the old values need a look so that existing data maps onto Local. Tests should pin down that Local rotates the position, the rotation and the tangent by the owner's rotation, and that the other mode only adds the owner's position.